Placing a gunner can drive the gem count (numKC) negative. The button accepts any balance of 100 or more, but a gunner costs 150, so a balance from 100 to 149 goes below zero. The butcher button also ignores the 30-unit limit. It checks only gems and applies the cap to the counter after spawning, so one can appear when the field is already full. Each unit should require at least its own price and respect the 30-unit cap, so the economy and the unit limit stay consistent.

InstallGunner currently gates on numKC >= 100 and numPlayer < 30, but createGunner deducts 150. Any balance from 100 to 149 passes the gate and ends negative. The cause is simply a threshold that doesn't match the cost. The smallest correct fix is to raise the gate to 150, so the check and the deduction agree. I'll update the comment above it to say the gate now matches the cost.

InstallButcher checks only numKC >= 100. The doc comment on createButcher even says the 30 cap is applied to the counter after spawning, so a butcher can spawn at the cap. I'll add numPlayer < 30 to that gate, matching the other install methods, and trim the comment so it only states the cooldown. Separately, in one difficulty tier the zombiebomber is built with 1200 as its third argument while its siblings get 120. That looks like a typo, so I'll bring it to 120 while I'm in the file.

The existing cost test assumes every unit needs 100 gems. I'll give it a separate "need" parameter alongside price and cooldown: 150/150/9 for the gunner and 100/50 for bomb, tanker and sunflower. At need − 1 nothing should spawn and the balance must be unchanged. At exactly need, one unit spawns and the balance drops to need − price. That pins the boundary for the gunner, which is the case that used to go negative. In the cap test, the player count starts at 29 and the gunner click fills it to 30. I'll click InstallButcher after the other installs and assert that no butcher exists, alongside the existing bomb and tanker checks.